The import editor's snapshot device does nothing when the user presses Start. The user can choose one of the detected capture devices in it, but no frame is taken and nothing is added to the library. What is wanted is for Start in snapshot mode to grab the current frame from the chosen capture device and save it as a JPEG in the import settings' picture folder. Each snapshot gets its own numbered name, so earlier ones are never overwritten, and the picture is imported where it lies. If there is no device, no picture folder or no frame, nothing should happen.

Today ImportModel.Start handles capture mode by handing capture settings to the capture manager. It handles Import, ScanAndImoprt, DownloadAndImport and StopMotion by building an ImportTask, either through CreateStopMotionTask or through CreateImportTask over the current device and the selected items. It returns early if that task is empty. TaskMode.Snapshot matches neither branch, so Start falls through and nothing happens. The class summary and Start's own comment say as much: other devices start nothing.

The cleanest fix is to treat Snapshot as one more import mode. A grabbed frame becomes a file, and that file then goes through the same ImportTask pipeline as everything else, so it gets the same job begin and end and the same registration. I'd rather not add a separate path that writes the file and registers it by hand. So I'll widen the existing condition and add a third choice to the task selection, handled by a public CreateSnapshotTask(PinnacleDevice). The test can call it directly, the way stop-motion has its own factory. I considered driving the capture manager for a single frame. It is built around recording video to CaptureSettings, though, and the device already offers IsGrabFrameEnabled and GrabFrame returning a Bitmap, which is exactly what I need.

Choosing the device happens in a private ChooseCaptureDevice. If the on-screen selection contains a PinnacleDevice, that becomes the snapshot device's SelectedItem. Otherwise the previously selected item stays. The result is SelectedItem cast to PinnacleDevice, and it may be null. CreateSnapshotTask returns an empty task when the device is null, when _settings.PictureFolder is empty, or when GrabFrame gives no frame. Start already returns on task.IsEmpty, so each of these cases quietly does nothing. I turn on IsGrabFrameEnabled before grabbing because the grabber is probably off by default. The picture folder may not exist yet, so I create it first. The name comes from FileNameUtils.GenerateNextFileName with a new "Snapshot" constant and ".jpg". The doc comment should state the sequence Snapshot.jpg, Snapshot_001.jpg and so on, which the test expects. I still need to confirm that this is exactly how GenerateNextFileName numbers files. The bitmap is disposed through a using block once it has been saved with ImageFormat.Jpeg, which needs System.Drawing and System.Drawing.Imaging.

For the import itself, I build a fresh ImportSettings with the same PictureFolder, ItemAction set to Import, and IgnoreDuplication set to NO, then enqueue a FileItem for the written file with that device. Since the file is already in the target folder, it should be registered in place rather than copied onto itself. The frame is brand new, so there is nothing to check for duplicates. I still need to confirm that FileItem with ItemActions.Import really leaves a file that already sits in the target folder untouched.

The comments also need updating: the class summary and Start's summary should now mention importing a grabbed frame. The task's ImportPath should come out as the picture folder.

The test should attach a fake kernel device with the frame-grabber parameter, create the PinnacleDevice from the enumerated capture devices, and grab two frames of different sizes and colours. It should check that the files are Snapshot.jpg and Snapshot_001.jpg with the right dimensions and dominant colours, allowing for JPEG loss. It should check that both are registered in order, with two jobs begun and two ended, and that ImportPath is the pictures folder. Finally, with the frame set to null, it should check that the task is empty and no third file appears. The kernel device must be detached in a finally block.